The serial driver code for the MilaNor servo driver is hard to follow because its frame-building and reading methods take six bytes with meaningless positional names. The reply-length check depends on "the second byte" and "the sixth byte" without saying what they are. Temporary variables in the value-conversion code have names that say nothing about their role. I want these names to describe what each value means in the Modbus frame and in the 32-bit value it helps build, so the code can be read and changed safely. Behaviour, frames on the wire and call sites should not change.

GenerateFullFrame takes six bytes, v1 to v6, and copies them into Frame[0] to Frame[5] before computing the CRC over the frame. ReadFromDriver and ReadMonitor take the same six bytes, pass them through, and then decide how long to wait for a reply with the condition v2 == 0x03 ? 5 + 2 * v6 : 8. To understand that condition you have to know that v2 is the Modbus function code and v6 is the low byte of the register count. The call sites, such as ReadFromDriver(station, 0x03, 0x07, 0x11, 0x00, 0x01), make the layout clear: slave address, function code, register address high and low, then data high and low. I will name the parameters slaveAddress, functionCode, addressHigh, addressLow, dataHigh and dataLow. That turns the wait condition into something that reads as "a read reply is 5 bytes plus 2 per register".

I considered stronger changes that the code seems to invite. One is to pass the address as a ushort. Another is to wrap the six bytes in a request type, or to use an enum for the function code. Each of these would change every caller. It would also risk changing byte order or the frame sent on the wire, which is the one thing this work must not do. A rename keeps the positional signatures identical, so existing positional calls still compile and behave the same. The one risk is a caller that uses named arguments such as v1:. I still need to search for that, though callers probably all pass values by position.

The XML doc comments have to move with the parameters, or the param tags will point at names that no longer exist. I will keep the existing descriptions, "first byte" through "sixth byte" and "generated frame part", for now. In the hex encoding of write values, num2 holds either 65536 plus a negative value or a non-negative value, formatted as four hex digits. I will call it word, since that is what it becomes.

The same kind of problem shows up wherever two 16-bit registers are combined into one 32-bit value. In the U-16 loading code, registry1 and registry2 are the high word read from 0x0711 and the low word read from 0x0710, so I will call them highWord and lowWord. In ReadDoubleUParams, megaValue, microValue and the flag arrow become highWord, lowWord and isNegative. That matches the flag name the loading code already uses. The comments there mention registry1 * 65536 + registry2, so that text has to change too. Input and output code lookups take a byte named v or v1, which I will call code.

I am only renaming here. Every comparison, offset, sleep and loop bound stays exactly as it is: the 20 ms and 50 ms sleeps, the 500 ms wait in 10 ms steps, the thresholds, and the 65535 and 65536 offsets. The doubled register reads, where each register is read twice, are also outside the scope of this work. I need to rename every use of each variable consistently, so that no old name survives in a way that still compiles. In particular, a lowWord or highWord must not shadow something in an enclosing scope.

Tests should confirm that nothing observable moved. GenerateFullFrame should return the same eight bytes, in the same order and with the same CRC, for a known input. The expected reply length should still be 5 + 2 × count for function 0x03 and 8 otherwise. The two-word conversion should still give the results the comments state: 0xFFFF and 0xFFFF give -1, high 1 and low 5 give 65541, and high 1 and low 10 give 65546. Write encoding should still turn 300 into bytes 01 2C.